The spawning code that places the power-up pickups (immortality, energy, extra energy) wraps each Instantiate call in redundant parentheses inside the GameObject cast, and the spacing around the casts is inconsistent. This is noise that makes the lines harder to read and out of step with the cast style wanted across the project's scripts. Behaviour must stay exactly the same.

In CriarEspec, each of the three spawn branches calls Sortear and ConverterPosicao, then assigns AuxImortal, AuxEnergia or AuxEnergiaExtra from Instantiate on the matching prefab at Xrandom, Yrandom, Zrandom with a zero quaternion. The result is cast to GameObject, but the call itself sits in an extra pair of parentheses, and the space after the cast varies: one line has none, two have one. In C# a cast binds tighter than most operators but still applies correctly to a method invocation's result, so the inner parentheses do nothing. I can drop them and settle on the tight "(GameObject)Instantiate(...)" form. That is purely cosmetic, and the compiled code should be identical.

I am deliberately not touching anything else. That includes the zero quaternion, the random draws from UnityEngine.Random.Range and the cast itself, since replacing it with "as" or a generic overload would change semantics or API surface. The same cleanup applies to the GetComponent casts in ControleMultiPlayer, so the two files end up consistent. No test is really needed beyond confirming that the project still compiles and that pickups still spawn as before.